The wall-side enumeration `EnumCoteParoi` has inconsistent member names: all-caps `GAUCHE`/`DROITE` in some places and `Amont` in others, for what is probably the same side. We want one consistent Pascal-case naming, `Gauche`/`Droite`, used everywhere, without changing any output.

In this encoder, two `string.Format` calls write the wall side as the second field. Each compares `ae.CoteApplication` to `Actions.EnumCoteParoi.GAUCHE` and writes 1 for left and 2 for anything else. The other consumers do the same kind of check. The NE140 encoder, the 2D text placement and the water-level setup test `GAUCHE` or `DROITE`. The Miverix verification form does too. The anchor renderer uses `Amont` to decide the negative X direction, which probably means `Amont` is an alias of the left side. I want to settle on `Gauche` and `Droite` in the enum itself. Keeping the all-caps names as aliases would only prolong the mix, so every reference has to switch at the same time.

In this file, the encoded value must stay 1 for left and 2 otherwise, and the trailing "0 0" fields stay as they are. The anchor renderer needs a check that `Amont` really meant left before I replace it with `Gauche`. Any persisted or serialized enum names also still need a look, because renaming members can break deserialization by name. Tests should pin the encoder output for a left-side and a right-side excavation to 1 and 2. They should also check that an anchor on the left side is still drawn towards negative X.